When an occurrence is cleared, its text descriptions and text products are deleted, and then a second pass deletes the earliest record of every group of rows sharing a MOBILE_ID again, even though everything was already deleted. This double delete is confusing and may fail partway through the clearing. Each record should be deleted exactly once, and the clearing should finish cleanly.

In the clearing routine, the code first loops over occurrenceWELRANOTexts and calls Delete on every row. It then regroups that same collection by MOBILE_ID. Groups of one become null, and for larger groups it takes the row with the lowest SurrogateKey and deletes it again. The text products in occurrenceWELRANOProductsWT go through the same two passes. The first loop already deletes every row, so the "duplicate" pass can only hit objects that are already deleted. The comment about rows being filtered to an empty INCIDENT_ID doesn't change that. Calling Delete a second time probably either does nothing or throws. If it throws, the surrounding catch stops the rest of the clearing.

I'll remove both second passes and keep the plain delete-all loops. I won't try to move the duplicate handling before the main loop, because deleting all rows already covers duplicates. The product clearing between the two blocks stays as it is. A test should clear an occurrence that has several texts and text products with the same MOBILE_ID. It should confirm that every row is deleted, that none is deleted twice, and that the catch path is never taken.